Device tests that show a marker to the camera can start with a marker already in front of it, left over from an earlier test or class, if the helper that launches the app never clears it. Every launch of the app under test should begin with no marker before the camera, whichever helper starts it. Then recognition and tracking do not carry over between tests.

Right now ShowOnArScreen in PanelJobsTests calls Camera.HideMarker itself before it starts up and shows the new marker. Dispose also hides the marker after each test. That keeps this class clean, but only because it repeats the step itself. Other tests that launch the app through the harness's Launch get no such guarantee. The real need is that a fresh launch never inherits a marker, so the step belongs in Launch. I am putting ArSdk.Recognition.Camera.HideMarker() there, ahead of Device.Reset, and noting it in Launch's doc comment. Once that is in place, the extra call in ShowOnArScreen is redundant and I am dropping it.

I still need to check that ShowOnArScreen reaches Launch on every path, including the one where _started is already true. Otherwise a marker could stay up between the two calls. Dispose keeps hiding the marker and closing the app, so nothing runs on after a test, and I am rewording its summary to say that. A test should pin down that a launch right after a marker was shown sees no recognition until a new marker is presented.